Some constant names in the shared strings class are misspelled or unclear. DISPOSEING_EXTENSION has a typo, and the OPTICS group of names says nothing about what it covers, which is the check of the access token and the default chat. Readers have to guess what these names mean. They should be renamed so they describe their purpose, while the log and console text stays exactly as it is.

The strings class holds log text as public constants. DISPOSEING_EXTENSION is misspelled. OPTICS, OPTICS_COMPLAINT and OPTICS_VALUE label the "Checking token and chat" step and its complaint output. The Telegram extension is already renaming its own method from optics to validate, and its comments now describe that step as validate, so the constant names should follow. I'll rename them to DISPOSING_EXTENSION, VALIDATING, COMPLAINT and COMPLAINT_VALUE. I am only changing the names. I keep the string values byte-for-byte the same so anything that reads the logs still sees the same messages.

These are compile-time constants, so every reference has to change with them. The Dispose method in the host extension base class needs the new disposing name. The code behind the token-and-chat check, probably in the Telegram extension, needs the three new names, and I still need to look for any other users. A build that succeeds is the main proof that nothing was missed. If there is a test, it should confirm that the values are unchanged.